The setup wizard spells the database account names "reader", "reader_extra" and "writer" out as separate string literals in several places: the user-creation worker, the password-setting commands, the connection checks, and the registry writer and checker. It does the same with installer file paths and registry key names. If one copy is changed or mistyped, it silently drifts from the others, and the accounts, checks and stored connection settings stop agreeing. Each of these names should be defined once and shared, with no change in behaviour. The same tidy-up should also shorten a few long resource references and formatting statements.

In the user-creation worker, the switch on UserEnum assigns userName from a hard-coded literal: "reader", "reader_extra" or "writer". It also picks the SQL template through the fully qualified Melvitia.Setup.Properties.Resources path. Later it builds a string s with string.Format from the template, the name, the escaped password and the rebranded DatabaseName, and passes s to ExecuteStoreCommand. The same three literals appear in the SetReaderPwd/SetReaderExtraPwd/SetWriterPwd commands and in the connection-check worker that logs in as each account, and "writer" also appears in the registry writer and checker. The registry code has to match the created writer login exactly. Nothing ties these copies together, so a typo in one place would create one account and then test for a different one.

My plan is to use named constants on the shared Consts class, which already supplies DATABASE for the registry code: READER, READER_EXTRA and WRITER. Every site then refers to the same value. I could instead derive the name from UserEnum with ToString or a lookup. But the enum member names (Reader, ReaderExtra, Writer) don't match the login spellings, and the registry and connection-check code doesn't go through the enum anyway. Plain string constants fit every caller. In this file I also shorten the resource references to Resources.SQL_CREATE_…. That only compiles if Melvitia.Setup.Properties is already imported here or gets a using, so that needs a look. I also inline the string.Format call straight into ExecuteStoreCommand and drop the temporary s. The arguments and the order of the format placeholders stay the same.

The constants must keep exactly the old spellings. Accounts created by earlier installs are checked with these names, and the writer name is stored under User_Name in the registry, where the check compares it against WRITER. Changing a value here would make existing setups look broken. The password escaping that doubles single quotes stays where it is, before the format call.

A test should confirm that the SQL text built for each UserEnum value matches what the old literals produced. It should also confirm that the registry check still accepts values written by the registry writer, and that the sa-derived connection parameters used for each account check carry the expected user names.